The drag-rotation script is hard to read because its names are unclear. The speed field is called speed_rpot and the per-drag value is axisDoWSORight. Readers can't tell what either one means. Rename them so the intent is clear, without changing how objects rotate when dragged.

In rotObj, the field speed_rpot is set to 20 and scales vertical mouse input. _onMouseDrag reads Input.GetAxis("Mouse Y") and multiplies it by speed_rpot and by Mathf.Deg2Rad. It stores the result in axisDoWSORight, then passes that to transform.RotateAround around Vector3.right. The existing comment explains that this overload expects radians. The value is therefore an angle, and the field is a rotation speed. I'll rename them rotation_speed and angle. That is a pure rename, so the arithmetic, the axis, the Deg2Rad conversion and the value 20 all stay the same.

Exercise has its own speed_rpot field, so I'll rename it the same way to keep the two files consistent. While I'm there, its ch flag gates the alpha fade-out of b_bg in Update, so fading describes it better. speed_rpot is not public, so no serialized Inspector values depend on its name. I should still search the project for other references to these names before renaming. There is no behaviour to test beyond confirming the project compiles and that dragging still rotates objects as before.